Adding a node example to Weaviate does not store it correctly. The request wraps the data under an "example" field instead of "properties", and the fields go out under their C# names rather than the names the class is queried by. A failed insert also passes silently. Examples should be stored under the queried names, and a failed insert should raise an error.

Right now AddNodeExampleAsync builds an anonymous object with @class set to "NodeExample" and the whole NodeExample under an "example" field. It serializes that with Newtonsoft. Newtonsoft ignores the System.Text.Json JsonPropertyName attributes, so client, schemeType and the rest are written as Client, SchemeType and so on. The object endpoint expects the data in "properties", and queries use the attribute names, so what gets stored doesn't match what we read. The status code is never checked. The method prints the response body and returns normally even when the insert fails.

I could add Newtonsoft JsonProperty attributes alongside the existing ones. But that means keeping two sets of names in sync. Instead I'll serialize the example with System.Text.Json, parse the result into a JObject, and put it under "properties". The outer envelope can stay on Newtonsoft. I'll leave the Console.WriteLine of the response body in place so failures are still visible, and call EnsureSuccessStatusCode after it so they throw. The doc comment on NodeExample needs updating, since it currently says the attributes are ignored. A test should check that the posted body has "class" and "properties" with the camelCase field names, and that a non-success response throws.